The SchedulePlusWindow project does not compile. Several partial-class parts each declare the same user32 imports (SetForegroundWindow, ShowWindow, IsIconic), so the class ends up with duplicate members. The window needs to build cleanly again, with no change in behaviour.

SchedulePlusWindow is split across many partial-class parts. This part, like several of its siblings, declares its own copies of SetForegroundWindow, ShowWindow and IsIconic. Some take nint and others IntPtr, but those are the same type, so every copy has the same signature. A partial class merges into one type, and the compiler rejects members defined more than once. Renaming the copies or changing their signatures in each part would only hide the clutter. The right fix is to delete the copy in this part and in every other part that repeats it.

Callers that bring the window to the front still need one declaration of each function. I need to check which part keeps it, or where it ends up, so that calls to IsIconic, ShowWindow and SetForegroundWindow still resolve.

The same build probably has other errors that need fixing alongside this one. The Resources.Strings lookups clash with the window's own Resources property, and the AddCellValues(null) call is ambiguous between overloads.

The check is that the project compiles, and that restoring and focusing the window still works.